In EquipmentDatabase, four icon getters repeat the same lookup body: GetIcon for equipment, GetPropertyIcon for resources, GetNewEquipIcon for new pieces and GetMaterialIcon for materials. Each one fetches the ArtsConfig row for the config's icon id and returns its pathWithName, or "" when that art has no row. Because the copies are separate, any future change to how an art id becomes a sprite name has to be made four times, and they can drift apart. I want one shared path for this lookup. Every getter should behave exactly as it does today, including the empty-string fallback.

Right now each of the four icon methods does the same two things on its own. It calls ConfigManager.Instance.GetConfig<ArtsConfig> with config.icon, and it returns arts.pathWithName, or "" when the row is null. Each also has a doc comment that only changes the noun: piece, resource, new piece, material. The configs differ (EquipmentConfig, PropertyConfig, EquipmentNewConfig, MaterialConfig), but each one hands an int icon id to the same ArtsConfig lookup. The copies exist only because there are several config types.

I'll add a private helper, GetArtName(int icon), that holds the lookup and the null check. Each public getter then just forwards config.icon to it. The helper takes the int id, not a config, because the config classes probably share no common base that exposes icon, so an int keeps it simple. It goes at the bottom of the class with one doc comment covering the "" fallback, and the four per-method comments that only restated it go away.

I am keeping each public method as it is rather than replacing all four with a single public call. Callers elsewhere probably use these exact names, and the names read well next to their matching Bg sprite getters such as GetMaterialBgSpr, so the public surface stays the same. The edge cases carry over unchanged. A missing ArtsConfig row still gives "". A null config still throws when config.icon is read, just as it does today, because nothing here adds a guard for it.

Callers need no changes. A test should check that each getter returns the ArtsConfig pathWithName for a known icon id and "" for an id that has no ArtsConfig row. That locks in the fallback for all four types now that they share one path.